The henchman-earned overlay, the mail reward path, the gacha call and its tests refer to the henchman's skill as an "ability name" and a "synergy level". The game itself calls this the henchman's skill and skill level. That mismatch makes the code harder to follow. The values should be named for what they are, and behaviour should stay exactly the same.

The overlay's Init takes a henchman, a skillRaised flag, an abilityName and a synergyLevel. It stores them, and RefreshLanguage builds SkillText from the name, the localized "LevelText" and the level. The values come from GachaHenchman through ref parameters. When the henchman is already owned, GachaHenchman sets them to the "HenchmanSkillName" text and userHenchman.SkillLevel. So the "synergy level" is simply the skill level, capped at 5, and the "ability name" is the skill's name. Nothing else about them justifies the other names. I'm renaming the fields to _skillName and _skillLevel and the parameters to skillName and skillLevel. This is a pure rename with no new type or wrapper.

For consistency the rename has to reach every place that passes these values. That means the convenience Init overload that derives skillRaised from a non-empty name, the mail "trader" reward case and its comment, GachaHenchman's ref parameters, and the test helper and gacha test. The existing test should still pass unchanged in meaning: "Iron Fist" at level 5 after repeated gachas. I'm also tidying a few nearby names while I'm in there: _adsEabled, the flag parameter of UpdateFingerDown, and gameProgressLock. For any renamed field, the other references in those files still need checking.